The application slowly leaks GDI handles and unmanaged memory while it runs. Each time several camera images are combined into one JPEG buffer, the intermediate images, bitmap and Graphics object are never released. The same is true every time the mask overlay is redrawn: brushes and fonts made for that frame stay alive, and a new font is created for each motion-zone label. In a long-running monitoring session this can build up until drawing fails or the process runs out of GDI resources. These objects should be released once they are no longer needed, with no change to what is drawn or saved.

The method that builds buffer_to_save handles two, three or four image buffers. In each branch it loads image1, image2 and so on, creates a bmp, gets a Graphics g from it to draw the images together, and saves the bitmap as JPEG into a MemoryStream. After that it returns ms.GetBuffer() and never disposes any of these GDI objects. The mask-drawing code has the same problem. It creates brushRed, and in the motion-zone section also brushDarkGreen. It allocates a new Font for every zone label. ShowMinMaxCharHeights builds brush_for_min_max, brush_for_text, txtbackbrush and a Font f each time it runs. Because these wrappers own unmanaged handles, they depend on the finalizer, and under frequent redraws that is probably too slow.

The fix is to dispose each object once its last use is done. In the image-combining branches, the right point is after the buffer has been taken from the stream. GetBuffer returns the stream's own managed array, so disposing the bitmap and images does not touch the bytes being returned. The MemoryStream itself holds no unmanaged resource, so I can leave it as it is. For the zone labels, I can reuse the existing charsFont instead of making a new Font each time. I still need to check that charsFont is a valid field in scope at that point and that nothing else disposes it, because switching to it may also change how the label looks.

I could wrap each object in using blocks instead, and that would also cover exceptions. But the branches are written as straight-line code, and explicit Dispose calls at the end keep the change small and keep the structure the same. I am accepting that an exception partway through would still leak. In the mask code, brushRed is disposed in both the mask block and the motion-zone block. I need to check that each block creates its own brushRed, so that a later use never reaches a disposed brush and no brush is disposed twice. Brushes.Red is a shared stock brush and must not be disposed.

A test should check that the combined JPEG output for two, three and four images is still valid and decodes to the same dimensions. It should also check that repeated mask redraws with motion zones visible do not grow the GDI handle count of the process.